When a downloaded patch archive turns out to be broken, the updater logs an extraction error but then carries on as if the update succeeded, recording the new version. That leaves the game marked as updated when it is not. A failed unzip should make the update fail, so the version stays as it was. Open file handles should also be released afterwards.

Right now Unzip opens the archive with File.OpenRead, wraps it in a ZipInputStream, and writes each file entry through a FileStream from File.Create. None of these is ever disposed. If anything throws, the catch writes the "압축해제중 오류가 발생하였습니다" message through FTPCode.DebugLog and then swallows the exception. The caller therefore can't tell a failed extraction from a good one, and it probably goes on to write the new version to the log. Handles can also stay open on the zip and on half-written files.

I'll keep the debug log entry and rethrow after it, so the caller's existing error path handles the failure and the version is not recorded. I'm not changing Unzip to return a flag, which would mean touching every call site. Turning the three streams into using declarations means they get closed even when the exception leaves the method. The ZipCode test should expect an exception and still find the log text. The game update test should serve a corrupt 1.2.zip and check that LOG.xml stays unchanged.